The BC load case control screen is missing from the loads module. Its view is left out of the build, and its registration with the container sits behind a compile symbol that nothing defines. Any navigation that asks for "BCLoadCaseControlView" by name therefore finds nothing. The view should be built and registered again so users can reach it like the other load screens.

Today the module's initialisation registers the BC load case control view only under LOADS_SCREENS_OUT. A comment says nothing defines that symbol until the view builds, and that the csproj gives the reason. The view models around it are registered without condition, including BCLoadCaseViewModel with a container-controlled lifetime. Only the view is missing, so a named resolve of "BCLoadCaseControlView" fails. The view was kept out because the code behind it refers to things that did not exist: converter names it binds to, tank and pattern state such as Hydrostatic or STBallastTankEmpty, load case fields, and the rule calculation entry points it calls. Those pieces are now supplied in other files. What is left here is to drop the #if/#endif pair and the comment that explained it.

I am not defining the symbol in the project, because that would keep a dead switch around the view. I keep the registration without a lifetime manager, so each resolve yields a new control view while its view model stays single. The csproj also needs the view's files included again; I still need to check that. A test should resolve "BCLoadCaseControlView" twice and get two distinct instances. It should also confirm that the view model they bind to is the same instance both times.